The start-screen test builds its own game instance and runs it itself. Tests for battles, saves, height maps, locations and the space simulator also need a running game with a graphics device and loaded content. All of these tests should share a single started game rather than each starting its own.

Right now the start-screen test news up a Main in a using block, calls RunOneFrame twice so content loads and the state settles, checks the start state, window title, first player, first tech and achievement count, and then disposes the game. The new tests for enemies, saves, heightmaps and locations need the game's GraphicsDevice or Content too. Giving each of them the same setup would start several game instances, which is slow and probably fragile for a graphics-backed game.

So I'm moving that setup into a shared fixture in a "Game" collection. Classes take the fixture through the constructor, and all but the space simulator tests keep game = fixture.Game. Putting them all in one collection also makes them run one after another, not in parallel, which matters because they share one game instance. The fixture has to do the two RunOneFrame calls and dispose the game at the end. Because this test no longer starts the game itself, it only pins down that once the fixture is ready, the game is in the Start state with its title, its first player (who has a model), its first tech and its 11 achievements loaded.